The "About"/What's New dialog in MainWindow builds its styled text through a private helper called Run. That name is the same as Avalonia's Run inline type, which makes the code ambiguous to read and probably fragile to compile now that MainWindow spans several partial files. The helper should get a name that cannot be mistaken for the type, and the dialog must look and behave exactly as before.

The dialog fills a wrapping TextBlock by adding inlines that a local helper creates. The title is "TERM" in pink and "inator" in cyan, then " - BBS Terminal" and the version line. After that comes a "What's New" header, then each line of AppInfoText.Changelog. Lines starting with 'v' are bold accent, lines starting with "• " get an accent bullet and the rest in the additions colour, and any other line is plain additions text. The helper is named Run, the same name as Avalonia's Run class, so inside MainWindow a bare Run can mean either the method or the type. With MainWindow now split across partial files, this clash is likely to spread. Any code in the class that wants to construct a Run inline, including the helper itself, has to fight the method name.

I'll give the helper a verb name, MakeRun, and update every call site in this dialog. The helper's own declaration also needs renaming, and I still need to search the other MainWindow partials for remaining Run(...) calls. The arguments, colours, bold flags, the Substring(2) handling of bullets and the order of the inlines stay exactly as they are, so the output should be identical. A test, or a quick visual check, should confirm the dialog still produces the same sequence of inlines for a sample changelog, covering version lines, bullet lines and plain lines.